When an icon file is missing, the sprite lookup hits the disk again on every request, even though the code says a missing file is looked for once. The miss should be remembered, while sprites that the game has destroyed should still be read again.

Right now `Get` returns a cached entry only when `cached != null`. For a Sprite that test uses Unity's overloaded equality, so it is false both for a stored real null (a file that was not found) and for a sprite the engine has destroyed. A missing file therefore falls through to `Path.Combine` and the read on every call, which is probably a hot path for HUD icons. The warning only stays quiet because of the `!_cache.ContainsKey(file)` guard. I need to tell the two cases apart. `ReferenceEquals(cached, null)` catches a real null, which means "missing, stop looking". The overloaded `!=` still lets a destroyed sprite fall through and be read again.

Once a remembered miss returns early, the `ContainsKey` guard no longer does anything useful. Without it, a file that goes missing after its sprite was destroyed gets its own warning. One edge case stays as it is: if the first miss comes with `logMissing` false, that null is cached and no later call reports it. A test should check three things. A missing file is read from disk and reported only once across repeated calls. A destroyed sprite is loaded again. A live sprite comes back as the same instance.